In the test kitchens, two things are missing. Each table carries no index of its own, so pay collected at the second table cannot be shown under that table's own label. The drink dispenser opens at level 5, but its tutorial is never tied to that level, so it never runs. Tests for the per-table pay label and for the drink tutorial need both to work.

The kitchen builder clones the first customer location once per table, renames the clone "Table" + i, and hooks up its seat. It never sets locationIndex, so every table probably reports index 0. Feedback such as the collected pay would then land on label 0 whatever table it came from. Setting table.locationIndex = i in that same loop is the natural fix, since i is already the table's number and its name. The test to pin this down serves and collects at the second table, then checks that feedbackObject[1] reads the pay and feedbackObject[0] stays empty.

The Drinks helper sets iActiveLvl to 5 but leaves drinkTutorialLevel at its default, so the tutorial probably never starts. I'll assign both to 5 in a single statement so they can't drift apart, and note in the doc comment that the tutorial runs at level 5. That test plays level 5 in the Northern kitchen, takes a filled glass to the table and collects the pay, then checks that the tutorial closes and isDrinkTutorialFinish is set.